DealRepo is a partial class, and its pieces reach the same injected services under many different alias properties. Some of those aliases, like the Lazy wrappers lazyHttp and lazyAction, add nothing. The aliases should be cleaned up so the code uses the real fields and reads consistently.

In this piece of DealRepo, the user id comes from lazyHttp.Value.ExtractUserId(), and the move log is written through lazyAction.Value.CreatDealLog. Both are expression-bodied properties that build a new Lazy around a field that is already injected. That means a new wrapper is created on every access, and the laziness defers nothing. Other partial files used egt, egs and egv for the same _jwtToken, _db and _timezone fields. The declarations carry a comment saying "the other pieces name these dependencies differently," which is the root of the confusion.

I'm calling _jwtToken and _dealLogRepository directly here, the way the sibling pieces now do. I'm not adding yet another alias. dB stays in this piece for now, because it is still declared. Once every use of lazyHttp, lazyAction, egt, egs, egv, _extractUserIdFromToken, _accessor and _crr is gone, those aliases can be deleted, so all partial files need to be checked for leftover references. Behaviour should not change. A test that moves a deal between boards should still record a deal log with the same userId, dealId and note.